The module property classes for DAC164, ADC164, DIO48 and the property mappers still build on Autolab-specific names: the `AutolabModuleProperties` base type and the `AutolabModule` enum. Those names should move to the Renteria hardware naming (`RenteriaModuleProperties`, `RenteriaModule`) so the hardware model is described in one consistent vocabulary instead of being tied to the Autolab name.

Right now `Dac164ModuleProperties` derives from `AutolabModuleProperties`. Its constructor sets `AutolabModule = AutolabModule.DAC164` and the role to `ModuleRole.Dac`. `Merge(AutolabModuleProperties)` calls the base merge and copies `SettlingTime` only when the source is also a `Dac164ModuleProperties`. The renamed base type lives in the `LanvaVan.Renteria.RenteriaHardware` namespace, so this file needs a using for it. After that, the base class, the module enum property, the enum value `DAC164` and the `Merge` override parameter all switch to the Renteria names. The override signature must match the renamed base method exactly, or it won't compile.

Behaviour should stay the same. The default settling time of 9 is unchanged, the role is still `Dac`, and a null source still goes to `base.Merge` without a check. It's purely a rename. Sibling classes such as `Adc164ModuleProperties`, `DioModuleProperties` and the `PropertyMapper` family need the same treatment. Anything that serializes the enum or property name still needs a look, in case stored XML depends on the old names. A test should confirm that a default DAC164 still reports `DAC164` and `Dac`, and that `Merge` copies `SettlingTime` only from another DAC164.